The parameter names of SugerenciaConteoCiclicoPos.Evaluar are vague (habilitado, desde, hasta, articulosPropuestos). It is easy to confuse a flag that is per register with the cycle configuration, or to misread the hour bounds. The calls should read unambiguously, so callers pass each value to the right slot.

This caller invokes SugerenciaConteoCiclicoPos.Evaluar with named arguments. It passes true for the per-register flag and the local cicloHabilitado for the cycle setting. It also passes the configured days and hours, the current time, two booleans it fixes to false because this service tracks the daily flag and checks for an active sale itself, and the list of articles. Names like habilitado next to cicloHabilitado, or bare desde and hasta, say too little about what each value means. So the parameters get more explicit names: habilitadoEnEstaCaja, cicloConfigurado, horaDesde, horaHasta, ventaEnCurso and articulosPorContar.

Because the arguments are named, every call site that names its arguments has to be renamed along with the method signature, or compilation breaks. The other callers and tests of Evaluar probably need the same update. Since order and values stay the same, behaviour should not change. Existing tests of the verdict (Sugiere across days, hour window and the two skip flags) should pass as they are once their argument names are updated.